The singleton backing fields in SplashMusicLive (and RefillTracker) have cryptic one-letter names, `_i` and `_t`. Readers cannot easily tell what they are. They should follow one consistent, readable name across the singleton classes, and behaviour must stay exactly as it is today.

SplashMusicLive keeps its singleton in a static field named `_i`. The `instance` getter falls back to FindObjectOfType when the field is null, and the setter assigns the field directly. Awake claims the field if it is still empty and marks the object DontDestroyOnLoad; otherwise a later copy takes the else branch, which the comment says destroys itself so the music is not doubled on a menu reload. RefillTracker follows the same getter and setter pattern with a field called `_t`, but its Awake only claims the field when it is empty. The names carry no meaning and differ from class to class, which makes it harder to see that these are the same pattern.

I'm renaming both fields to `_instance` to match the public property. This is a pure rename with no logic change. Every read and write has to move together: the getter, the setter, the null check in Awake, the assignment and the DontDestroyOnLoad call. I'm not reaching for a generic singleton base class, because that would alter Awake behaviour and the inheritance of these MonoBehaviours. The fields are static and private, so probably nothing outside each class refers to them, but a quick search for `_i`/`_t` usages is worth doing. A test only needs to confirm that a second SplashMusicLive still yields to the first and that `instance` still resolves.